The F8 test for the TK01 "Báo tăng" screen builds its import file by reading the template straight out of the embedded resources. That skips what a user actually does, which is to click "File mẫu", save the template through the save dialog, fill it in and load it with F8. The real link is therefore never exercised, and any failure in it goes unnoticed. The test should get the template through the "File mẫu" link and its save dialog, and should confirm that saving raises no message before it goes on to import the filled file.

Today the test opens the manifest resource "KeKhai-TK01vBHXH.ExcelTemplate.TK01_595.xlsxChi tiết số lao động TK.xlsx" itself. It writes two people under header row 5 and saves the result as a temporary .xlsm. Everything after that runs through the screen: F5 on a typed row, F8 on the file, and a check of the grid. The first step, getting the template, is done in test code rather than through `_600_BaoTang`'s `lbfilemau_LinkClicked`. A comment even claims this is "as FileMau looks it up", but nothing checks that the lookup really behaves that way.

In the utility that saves embedded files, the loop over `extendFiles` calls `extendFiles[i].Replace(ext, "")`. For an entry without an extension, `Path.GetExtension` returns an empty string, and `String.Replace` rejects an empty old value with an exception. That exception probably ends up in the surrounding catch and surfaces as a message, so "File mẫu" can fail or complain for such entries. I am making an entry with no extension get looked up under its name unchanged. Once the file is saved, the code opens it with `Process.Start(PatchFile)`. I am routing that through `StartShell`, the helper for launching a file. How that helper behaves while tests run still needs a look.

In the test I invoke `lbfilemau_LinkClicked` by reflection on `screen`, passing null for both arguments. It shows a modal save dialog, so I start a `Timer` before the call. On each tick the timer looks among `Application.OpenForms` for a visible form whose type is named "DialogForm". It takes that form's private `owner`, which is the `FileDialog`. It sets that dialog's `fileNameComboBox` text to the temporary path plus ".xlsx" and calls `PerformClick` on `openSaveButton`. The timer stops itself as soon as it finds the form, so it clicks only once, and I dispose it after the call returns. I considered stubbing the dialog, but that would skip the very path being tested. Reflecting on the dialog's own controls keeps the real code running.

Some edges need care. I record `screens.Dialogs.Texts.Count` before the click. After pumping messages, I assert the count has not changed. That pins down "saved with no message", which is what the `Replace` failure would break. The base path carries no extension, so I append ".xlsx" for the dialog and ".xlsm" for the saved workbook. I do that with `file += ".xlsm"` inside `SaveAs`, so the later `File.Delete(file)` removes the .xlsm. I add a second delete, using `Path.ChangeExtension(file, ".xlsx")`, for the template the dialog saved. Without it, every run leaves that file behind in the temp folder.

The rest of the test stays as it is: the column lookup from row 5, the two people in rows 6 and 7, F5 and F8, and the expected sorted grid of "Lê Văn Bình" and "Trần Thị Hoa" entries. The test should now pin down three things. The link saves a readable workbook at the chosen path. No message is raised while it does so. That same workbook, once filled in, imports as before.